The top alliance leaderboard shows stale rows when it is refreshed. If the list shrinks, leftover cells from the earlier population stay on screen. Reused cells also keep old styling: the player-row highlight can appear on someone else's alliance, and the alternating dark striping drifts. Every refresh should show exactly the current alliances, with correct striping and a highlight only on the player's own row.

Right now the populate loop reuses cached cells from childList when one exists at that index and instantiates a new one otherwise. Only new cells get their darkOverlay turned on for odd rows. The player's row turns the overlay off and playerRowBackground on, but no branch ever resets those for the other rows. The comment even admits that reused cells keep whatever overlay they already had. So when a reused cell was the player's row last time, or sat on a different stripe parity, it carries the wrong look forward. Reused cells are also never explicitly reactivated. And children past allianceList.Count are never touched, so a shorter list leaves old entries visible.

I'm keeping the caching and making each cell's state explicit. When a cached cell is picked up, I activate it with NGUITools.SetActive. The non-player branch gets an else that turns off playerRowBackground and sets darkOverlay from loop % 2 != 0, which makes the stripe depend on the row index rather than history. After the loop, every childList entry from allianceList.Count onward gets deactivated, skipping nulls. Destroying the extras would also work, but it would throw away the pool the code is built around. The grid should probably ignore inactive children when it repositions, though I still need to check that. A test should refresh with a long list and then a shorter one, then check the visible count, the stripe pattern, and that exactly one highlighted row remains. It should also cover moving the player's row between refreshes.